At launch the home screen never shows the day's gift, because the server's time arrives only after the home screen has started. The gift's widget should appear as soon as that time arrives, and the daily-tasks tests must still open the tasks widget.

Today `OpenDailyTasks` taps the first "EnterBtn" on the home screen and assumes that button belongs to the tasks widget. That holds while the gift's widget is missing or is placed after the tasks widget. Once the home view places the gift when the server's time arrives, the order of the two buttons depends on timing. At boot the tasks widget is already there and the gift is added later, so the tasks button stays first. Back home after a round, the gift is still unclaimed. The rebuilt home view probably sees a new day already at Start and places the gift first, which pushes the tasks button to second.

I give the helper an index that defaults to 1, so the existing start-of-game callers keep working. The success-screen path passes 2. I considered finding the button inside the tasks widget's own clone instead, which would not depend on order. I keep the index because other tests here already use `Player.Tap` with an index. The assertions that follow still check the task text "Score 300 points in one game" and its score-out-of-300 progress. Those checks confirm the tap opens the tasks screen and not the gift.